The player's screen dump now appears to tag InteractionView components with an instance number, in the form InteractionView#N. The album test still expects a bare "InteractionView" in its exact-string check for the "本編" button. It needs to keep verifying that button without depending on the exact number.

The album test navigates to /Game/Extra/Album, waits, and then looks in PlayerHost.Screen() for one exact line: the cloned _src button with BoxCollider, InteractionView, a UILabel reading "本編" and a UISprite using extra_button_line. The screen listing now seems to print InteractionView with a numeric suffix so that commands can address a single instance. The sibling tests use "send BlockView#" plus an index, which suggests the same kind of numbering. A plain Contains check will no longer match that line.

I could hard-code the number, but it probably depends on creation order and would break easily. I will switch to Assert.Matches with \d+ after the #. The parentheses in "_src(Clone)" and the opening bracket have to be escaped. The closing bracket can stay as it is, the same way the home-screen banner check leaves it. The _tex and _cgTex checks contain no InteractionView, so they stay as Contains. The test still pins down the button's label, sprite and collider, and it now accepts any instance number.